Two names in the v3 transaction service code mislead readers. The variable called `checker` actually holds the user's approved KYC record, and the limit logic branches on whether it exists. In the loop that attaches transaction details, `uid` sounds like a user ID but holds a transaction ID, in a method that also deals with user IDs. Both names make the limit checks and the detail lookups harder to follow and easy to misread during maintenance. These names should be made clear, and the behaviour of the limit checks and the detail lookups must not change at all.

The monthly limit code works out the first and last moments of the current month. It then looks up `tblM_User_KYC` for a row where `UserID == userid` and `isApproved == 1` and stores the result in `checker`. Later it branches on `checker == null` to apply the "Normal" limit from `tblM_User_Balance_Limit`. So `checker` really answers one question: does this user have an approved KYC record? The name hides that. A reader has to trace back to the query to see why a null value means the normal limit applies.

The detail loop walks `tra`. For each entry it copies `tra[i].TransactionID` into `uid`. It then compares `Product.ToUpper()` against values such as "TOPUP", "WITHDRAW", "TRANSFER", "TRANSFER ACCOUNT", "ELECTRICITY", "WATER", "PULSA", "BPJS", "PAKET DATA" and "VOUCHER". Each branch queries the matching view with `p.TransactionID == uid`. Most branches serialize the result into `TransactionDetail`. The topup branch instead skips ahead with `continue` when nothing is found. Because the same code also handles `userid`, the name `uid` invites someone to assume it holds a user ID. That is the kind of confusion that leads to a wrong filter later.

I am keeping this to a rename: `checker` becomes `approvedKyc`, and `uid` becomes `transactionID`. The long chain of `if` blocks does suggest a bigger cleanup, such as a lookup keyed by product name or `else if` to stop re-testing the product. But that would change control flow and needs its own review. Here I only want the code to say what it means. Every branch keeps its condition, its query and its serialization exactly as they are.

I have a few things to watch. `transactionID` differs from the property `TransactionID` only by case, which C# treats as distinct, so the lambda `p => p.TransactionID == transactionID` still binds correctly. I still need to confirm that no field or other local in scope is already called `transactionID` or `approvedKyc`. The local is declared inside the loop body, so each iteration's query still captures its own value, just as before. I also have to replace every use of each old name. That includes any later use of `checker` in the premium branch, which probably exists, and every one of the ten view lookups. The compiler will flag any `uid` or `checker` I miss.

For consistency I am also renaming the private helper's parameter in `getExpirationBankTransfer` from `a` to `dateCreated`. Its hour checks against 9 and 16 stay the same. The method is private, so positional callers are unaffected. I still need to check that no caller passes it as a named argument `a:`. Any such caller would have to change as well.

Since the intent is zero behaviour change, tests should pin down the existing outcomes rather than anything new. For the limit logic, a user with no approved KYC row should hit the normal limit, and a user with an approved row should take the other path. For the detail loop, each product type should get its detail from the matching view. A topup whose view row is missing should be skipped. Product matching should still ignore case. For the expiration helper, creation times before 9, between 9 and 16, and after 16 should each keep their current expiry.